The account tests cover only the game's own name-based sign-in. The channel SDK sign-ins, EFun on Android and Facebook, have no tests, even though they go through a separate path: SDK callback, sign-in item on the start panel, login server, game server. A regression there would go unnoticed. I want tests that drive both flows from the SDK callback onward. EFun should reach the game. Facebook should show its signed-in block and return to the start panel on logout. Channel and SDK sign-in state must not leak from one test into the next.

The test class already does the work for self-registration and self-login. It starts scripted login and game servers, opens the start panel, and pumps frames with StartTests.RunUntil. On Dispose it stops both servers, drains NetMsg, deletes PlayerPrefs and restores persistentDataPath. It does not touch the channel state. AccountControl.Channel, AccountControl's IsLoginSdk flag and the static EFunState fields (isLogin, userid, sign, timestamp) are all process-wide. Once one test switches to an SDK channel and signs in, every later test would start already "logged in through an SDK" on the wrong channel. So Dispose also has to put them back to the defaults: App_Store, not logged in, empty strings.

The SDKs themselves don't run under test. The only way their result reaches the game is the callback object: EFunCallBack.LoginOK for EFun and FaceBookCallbackMessage.OnGameSdkCallback for Facebook. Making exactly the call the SDK would make tests the real entry point with the payload format the game parses. That seems more useful than stubbing AccountControl or the items directly. I'll feed EFun a JSON object with code "1000" plus sign, timestamp and userid. I'll feed Facebook callbackType Login or Logout with code 0.

A small generic helper keeps the setup in one place. It boots the servers with the given scripts and opens the start panel. It pumps a few frames so boot completes on the default channel, and only then sets the channel under test. After that it adds the item prefab loaded from Resources by the item type's name and assigns it as start.loginItem, the way the channel's start prefab would. Switching the channel after boot is deliberate, so the panel's own boot logic isn't what's being exercised. Whether those prefabs are loadable from Resources under the type name needs a look; other files probably have to change for that.

For EFun, after the callback I check that EFunState records the login and the user id, and that the item's account label shows Config.ConfigString[998]. Then StartGame should go through the login server's EFun command, connect to the game server and open PlayerPanel. At that point IsLoginSdk should be true, AccountControl.udid should be 1001 and the player's name "Captain". The stored logicid should be 3; I'm pinning that value because it is what this path saves.

For Facebook, the Login callback should set IsLoginSdk, show SecondEnter and hide FirstChannel and the panel's selfLoginObj. The interesting edge is StartGame with no real access token. In that case the item should ask the SDK again rather than send anything. So after about thirty pumped frames the network must still be disconnected, which is why both server scripts are empty. A Logout callback then has to clear IsLoginSdk and bring back an active StartPanel with LoginObj visible.

I'm not adding mocks or new seams. The existing callback entry points and frame pumping are enough, and the teardown reset makes the new tests independent of the old ones regardless of order.